The card calculator assumes the highest card number is always 13. It uses that value when deciding whether a blue card one above the user's card is possible, and whether a red card has a valid next number. Levels with a different top number therefore get wrong card suggestions. The calculator should respect each level's actual highest number.

The calculator currently hard-codes 13 in two spots. In getCardsPutOn, the blue card with value + 1 is added only when user_card.value < 13. In the red branch of the colour switch, an empty list is returned when user_card.value == 13, and otherwise the next value up is offered. If a level's highest number is something other than 13, both checks are wrong. With a lower cap they can offer a card that does not exist. With a higher cap they hide valid cards. LevelHelper.highest_number already holds the level's top value, so I'll compare against it in both places rather than keep a second constant here. The lower bound of 0 stays as it is.

The red check uses equality. That is fine as long as a card value never goes above highest_number. I should probably confirm that LevelHelper is set before the calculator is first queried. A test should cover a card at highest_number and one just below it, for both methods, with a cap other than 13.